The NPC AI chat window script imports several namespaces it never uses: AvatarEmojiDefines, BatchDefines, NavWalk, SimCloudUnit and NPCWindow. Those imports are cleared out across the hotfix scripts, so this file should reference only what it actually needs and still compile.

This file is the NPC AI chat window. At the top it brings in Baidu.Meta.MCK.AvatarEmojiDefines, BatchDefines, NavWalk, SimCloudUnit and NPCWindow. Nothing in the class seems to need any of them. The same cleanup runs across many hotfix files, which are dropping stale imports such as MetaCore.Event, UI.Loading, MainUI and ET. Some of those files gain explicit imports instead, for example Baidu.Meta.MCK.MetaCore or a UIManager alias, probably to keep name resolution unambiguous. Here I'm only removing imports. The ones the window clearly depends on stay: Friend, MetaCore, NavMap, RestApi, UI, UI.Protocol, World and the Hotfix.Standard.NPC namespaces.

The main risk is that a type or extension method quietly came from one of the removed namespaces. I need to confirm that before I rely on the removal. A clean compile of the hotfix assembly is the real check. I also have to watch for new ambiguity errors, since two of the other files needed a UIManager alias. There is no runtime behaviour to test beyond building the project and opening the chat window once.